In solo play against the computer, a shot can be taken while the previous one is still in progress. That happens when card 1 frees the turn before its shell lands, or when an air strike is still passing over the board. Both tapped shots and the computer's queued shots must wait until every shell and strike has finished. A shot that was waiting must not go through if the turn has passed in the meantime.

At present the attack entry point drops a tap while launchAirStrike is still invoked. It also defers the computer's shot, or drops a tap, while treatingAttack is set. attackWhenFree only polls treatingAttack, then calls resolveAttack directly. Card 1 clears treatingAttack before its shell lands, so a second shot can start while a Projectile is still in flight. The queued computer shot also ignores a pending air strike. It also skips the turn and state checks that AttackCase makes, so it can fire after the turn has passed.

I'll put the whole notion of "a shot still being resolved" in one busy() check: treatingAttack, a pending launchAirStrike, or a Projectile still under depart_j1 or depart_j2. Both the entry point and the polling loop will use it. When the loop ends, I'll re-enter through AttackCase instead of resolveAttack, so the turn is checked again. If the computer is still busy, the shot is simply queued again. Tests should check that a tap made during an in-flight card 1 shell or an air strike is ignored. They should also check that the computer never fires while a shell is still on screen.